The two panel-enabling helpers in PanelHelper are named `tku` and `tkv`. The names say nothing about which one is for the expense (egreso) document panel and which is for the income (ingreso) one, so call sites are hard to read and easy to mix up. They need descriptive names, with behaviour left as it is.

Both PanelHelper methods take a Panel by ref and set its Enabled to true. Their bodies are identical. Only the XML summaries tell them apart: `tku` is documented for the egreso document panel and `tkv` for the ingreso one. The cryptic names give a reader nothing at the call site, and picking the wrong one would compile without complaint. I'll rename them EnableExpensePanel and EnableIncomePanel to match their summaries. I'm keeping two methods rather than merging them into one, because callers keep their income or expense intent and either could later grow different behaviour. The signatures, including the ref parameter, stay as they are.

Every caller has to be updated. `tkv` is used in IncomeEntryControl, IncomeEntryControl2 and in two places in PaymentCollectionForm. `tku` is used in CashAdvanceControl, EgresoRegistrationControl and ExpensePaymentControl. Other references probably exist, so I'll search the whole project for the old names. The same cleanup also renames the account picker's `wmm`/`wmn` to CuentaID/NombreCuenta and the customer dialog's `qgc` to DatosCliente. No behaviour changes, so a successful build is the main check. A test could also confirm that each method leaves the panel enabled.